Opening a stored report in the HTML page fails when the browser sends a group list but no sort list. The page should then open on the report's first page, grouped as asked, with the group-related sorts simply empty. This is common: a user groups by a column such as Region without ever sorting. Today that request breaks instead of rendering.

In both places where the controller builds the configuration from the browser's groupBy and sortBy, it pairs every group with every sort using SelectMany. It keeps the sorts whose text contains a group name, then unions them with sortBy. When groupBy is non-null but sortBy is null, SelectMany's collection selector returns null. Union also gets a null second argument. Because the query is deferred, the failure probably shows up when ToArray runs. I want to treat a missing sortBy as an empty sequence in both the selector and the Union, in both blocks, so grouping without sorting gives an empty Sorts array.

I could add an early null check that returns to an outer branch, but the two paths already share the same shape. Coalescing inline changes the least and keeps the ordering rules as they are. When groupBy is empty, Sorts is still set to sortBy directly, so it stays null in that case, as it is today. I leave that alone. A test should load a stored report with groupBy set to Region and no sort, and check that the first page's Region column holds the expected rows, East and East, instead of failing.